Today the content generator dialog opens on the framework's steel profile catalogue rather than on the module's own database, which ships next to the module. There is also no way inside the dialog to switch to another database. The dialog should open with the module's own database filling every database-fed page: catalogue sections, rebar shapes, rebar bar types and materials. The user should also be able to pick a different database from a region/database selection. That choice should refill those trees while leaving any parametric sections already added untouched.

At present DBManager is only a Subject. SendDatabase pushes a whole database's content to the observing trees, and the only caller sends DialogSettings.DatabasePath. GetDBManager builds each category's list from the framework's SteelProfiles catalogue databases. If the dialog's own path is not already among them, it appends it at the end. That ordering works while the default path is the framework's SteelProfiles.xml, but I am repointing the default at the module's Content.xml. With the module's database appended last, a selection list built from these databases would probably offer it last. The test expects "Content" then "SteelProfiles". So I insert it at position 0, ahead of the catalogues.

To let a database chosen in the new ControlDataBaseSelection reach the trees, I could teach each tree to observe the selection directly. DBManager already holds the tree observers, though, so I make it an Observer too. Its sendMessage forwards the message to its own observers with itself as the subject, the same way the trees already receive SendDatabase content. The Extension registers the manager with the selection control before the initial SendDatabase. The parametric section manager is not one of these forwarded paths, so parametric sections should not be replaced by a database switch.

The test should start the application the way HostRun does and check that every database-fed page is filled from the shipped database. After adding a parametric circle, it switches the combo to SteelProfiles. It then confirms the section tree now contains CAE and the rebar tree is empty, the circle is still there, and a run still produces the chosen CAE 80x8 family.